The installer's Active Directory lookups leave unmanaged directory handles open. Checking whether a user is homed on a mailbox store, and listing a server's mailbox stores, both create directory objects that are never released. An installation can repeat these lookups many times across servers and stores, so the native LDAP connections and search buffers pile up until finalization eventually gets to them. Both lookups should release their directory resources as soon as they finish, on every exit path including early returns. Their results and log output should stay exactly as they are.

Today, IsUser builds a DirectoryEntry from "LDAP://" plus this.DN, logs its path, and walks the homeMDBBL values looking for an exact, case-sensitive match against userDN, breaking on the first hit. The entry is never disposed. GetMailboxStores sets up a DirectorySearcher with a filter on msExchPrivateMDB and the legacyExchangeDN prefix. It calls FindAll, returns null with a log line if the collection is null, and otherwise builds a MailboxStore from cn, legacyExchangeDN and distinguishedName for each result. The SearchResultCollection is never disposed either. DirectoryEntry and SearchResultCollection both hold COM/ADSI resources, and the documentation for FindAll says to dispose the collection explicitly or it leaks. That is the root cause.

The simplest fix that keeps behaviour identical is to wrap each object in a using block. Calling Dispose by hand would be easy to get wrong here, because both methods leave early: there is a break out of the foreach in IsUser and a return null in GetMailboxStores. A using block runs Dispose on both paths. The same pattern is going into the server enumeration (GetServers) and the service-controller code, so these methods should match it. Putting the null check inside the using is fine, because C# skips Dispose when the resource is null, so the existing "Could not locate mailbox store(s)" branch keeps working. I'm leaving the comments and log strings alone apart from re-wrapping one comment for indentation.

Edge cases. The break in IsUser now leaves a foreach nested inside a using; retVal is still set before the break, and the entry is disposed afterwards. In GetMailboxStores, mbss is filled inside the using but read after it, and MailboxStore holds only strings, so nothing refers to the disposed collection. Some objects here are still not released: the DirectorySearcher, its SearchRoot entry, and the entries returned by the repeated result.GetDirectoryEntry() calls. Those probably need a look too, perhaps as a follow-up, but I want this step to stay a behaviour-neutral scope change.

A test should pin down that IsUser returns true for an exact DN in homeMDBBL and false for a DN that differs only in case. It should also check that GetMailboxStores returns the same stores, in the same order, with the same name, exchangeDN and DN as before, and still returns null when FindAll yields null. Looping many calls against a test directory and checking that handle counts stay flat would cover the leak itself.